The server code refers to notification levels and comment statuses by names that differ from file to file: All, EntireProject, OnlyMe, Off, New, Opened, Resolved and others. These no longer match the shared enums. Every reference should use the shared names so the project builds again and notification and comment-status logic means the same thing everywhere.

This service adds every project user for special log types when NotifyComments equals NotificationLevel.All. For other log types it checks NotifyReplies against the same value. The comment-change baseline treats a missing old comment as CommentStatus.New. The shared enums now use AllEvents, OnlyUserIsInvolved and None for notification levels, and Open and Closed for comment status. Related code in other places is moving to these names, where it currently uses EntireProject, OnlyOwnElements, Off, Opened and Resolved. So All and New here are probably stale names. I map All to AllEvents. I map New to Open, because Open is the status a new comment starts in. I don't add aliases, since a single canonical name keeps the meaning the same everywhere. The leading comment still says "status New". It only describes the initial status, but its wording no longer matches the enum name.

The mapping matters for two cases. First, a new comment whose status is Open must produce no status line. If the baseline pointed to some other value, every new comment would report a spurious status change. Second, only AllEvents users should join the broad recipient list. Tests should pin both cases. They should also check that a user with OnlyUserIsInvolved is not added through AddAllLogUsers. The remaining enum references elsewhere in the project still need a look.